The test helper that resets the data folder between tests, and switches between simulated machines, is flaky. Now that the new UI test suites run the continuous backup and background writers such as the log and the mailbox, a reset can fail because a folder is still in use. It can also leave a test with an empty database that lacks the initial data and the admin user. Every test should start from a freshly initialised database with config loaded and admin logged in, even when background work from the previous test is still finishing.

Right now `Quieto` takes the same lock the continuous backup uses. It clears the SQLite pools and runs the change, which deletes `Db.Carpeta` and `Maquinas` or moves machine folders around. Then it releases the lock, and only afterwards does `Abrir` call `Db.Inicializar`, `Config.Cargar` and log in as admin. That leaves a window with no database file and no lock held. If a backup copy is pending, it can open the database in that window, which creates an empty file. `Inicializar` probably then sees an existing database and does not seed it, so the test runs without the initial data. The second failure is the plain `Directory.Delete(..., true)`. A background thread from the previous test, such as the log or the mailbox, may still be writing inside the folder, and the delete throws `IOException`.

I'll move `Db.Inicializar()` into the locked block, right after `cambio()`, so the database exists before the backup can touch it. `Config.Cargar` and the admin login via `UsuarioRepo.Validar` can stay outside the lock, because they only read. That makes `Abrir` redundant, and both the reset and the machine switch go through `Quieto`. I'll also set `_maquina = nombre` inside the change, so the state is updated under the same lock as the folder moves.

For deletion, a small `Borrar` helper loops while the directory exists. It catches `IOException` only while `i < 50` and sleeps 100 ms between attempts. On the last attempt the exception propagates, so a folder that is truly stuck still fails loudly instead of hanging. I'll use `Borrar` for both folders in the reset and for the no-previous-machine branch of the switch. The `Directory.Move` calls stay as they are. The new UI test classes that lean on this helper are what should prove it. They should pass repeatedly, with data present and admin logged in, and not fail intermittently during cleanup.